This trend utility no longer builds against the current measuring-type enumeration. It still refers to ProTrac, but the member it needs is now spelled proTrac. The file should build again, and ProTrac devices should behave as before. Trend values must still be treated as non-standard, the status bit must still be masked, and status texts must keep their "(X nnn)" suffix. Nothing else about trend handling should change.

The code compares id.MeasType against ZalvarenSubDeviceId.MeasuringTypes.ProTrac in three places. The first decides bStandardDevice when trend values are read: a device counts as standard only if it is neither P3 nor ProTrac. The second is the status-text routine, where P3 or ProTrac devices clear bit 4096 with iStatus &= -4097. The third is the branch for iStatus below 0x3e8, which formats a ProTrac fault as sStoerung plus " (X " and the three-digit status. The enumeration's members are probably now lower camel case: the other files already use proTrac, puls, son, flex, barRel and barAbs. If so, these three references are why the file fails to compile. I'll confirm against the enum definition itself.

I'll change only the member name and keep every condition exactly as it is. I could add a ProTrac alias to the enum, but that leaves two names for one value while the rest of the code moves to the new spelling, so I'd rather not. I don't need to decide here which old names map to which new members elsewhere. This file only uses ProTrac, and its counterpart is clearly proTrac. Any remaining ProTrac references in the project still need a search. A test should check three things for a ProTrac device id: bStandardDevice comes out false, a low status gets the "(X nnn)" suffix, and P3 devices still get the bit masked.